Collision layer numbers are hard-coded integers, both in the collision masks and probably in other scripts. Players and enemies should keep colliding with exactly what they do now, but every layer index should come from one shared, named place so masks cannot drift out of sync.

Right now `RuntimeGlobals` keeps `EnemyLayer` (12) and `PlayerLayer` (9) as private constants. `PlayerCollisionLayerMask` and `EnemyCollisionLayerMask` each clear their own side's layer, plus the literal layers 10 and 11, which I take to be the projectile layers. Because the two constants are private, other scripts probably write 9 and 12 themselves. Nothing names 10 and 11 at all, so a reader cannot tell which one is which.

I'll make the two existing constants public and add named constants for the player and enemy projectile layers. The masks will use those names. I could look layers up by name at runtime instead. But these masks are static field initializers, and compile-time constants keep them simple and free of string lookups. The new constants have to equal 10 and 11 exactly, so the mask values don't change. I still need to check which projectile layer is which against the project's layer settings, because the names would be misleading otherwise. Both masks clear both projectile layers, so a swap wouldn't change the values, only the meaning. Call sites in other scripts should then switch from literals to these constants. A test should assert that both mask values are identical to the old literal expressions.